DVD cell times are always converted as if the video ran at 30 frames per second. The frame byte also carries a rate code, so on 25 fps (PAL) discs the leftover frames are turned into the wrong number of milliseconds, and chapter times drift. Conversion should honour the rate code so PAL chapter marks come out right.

Right now TimeInMS takes the low 6 bits of the frame byte (iTime % 0x40), decodes them as BCD and always divides by 30. The top two bits of that byte are dropped. Those bits are the frame rate: 01 means 25 fps, and anything else I treat as 30. Because of this, a PAL cell's frame part comes out as frames/30 of a second instead of frames/25. The error is under a second per cell, but it adds up over chained cells. The fix is to read bits 0xC0 of the same byte and pick 25 when they equal 0x40, else 30. Checking only for 01 means 11, which the existing 0xD5 fixture uses, and the other codes all stay at 30 fps, so current NTSC results do not change. The doc comment should also describe the rate bits, not just say the frames are at 30.

The tests need a 25 fps cell. I'll change chain 1's third cell to 0x00200050, which is 20 min and 10 frames with rate bits 01. Its frames should then give 400 ms, not 333, so chapter 3 moves to 00:21:00.900. The default-run expectation for chain 1 also has to be recomputed for that cell. The 30 fps first cell should still give 00:01:00.500, which checks that the old path is unchanged.